FindAllPartialDeclarations returns an empty collection for a type that no project file declares, such as one read from an assembly. Callers asking for such a type's declarations get nothing back. Such a type should count as its own single declaration, matching how it already behaves without a project.

Today FindAllPartialDeclarations returns the shared empty collection for null and the element alone when there is no project. Otherwise it walks the project's files and adds each non-null per-file declaration. A type that comes from an assembly, like System.Array or System.String, matches no file, so the loop adds nothing and an empty collection comes back. Callers probably iterate these declarations to read members or base types, so an assembly type then looks as if it had none. That may bear on the resolution of calls such as Array.Clear or Enumerable.Sum on arrays in the new tests, though that still needs a look.

The smallest fix is a fallback after the loop: when no declaration was found, add the element itself. This mirrors the no-project case. I'd rather do that than special-case assembly types up front, since any type no file declares should be treated the same way. The doc comment needs updating to say so. A test should pin that an undeclared type returns exactly itself, and that a source partial type still returns one declaration per file, without the element added on top.